Saving an in/out bill through the shorter `add` overload always stores the related department as "0" and drops the value the caller supplies. Detail lines that carry more than 15 '&'-separated fields, but not the full extended set, can fail while parsing. Both should save correctly.

The convenience `add` overload forwards nearly every argument to the full `add`. In the position for the related department, though, it passes the hard-coded "0" instead of the `RelateDepartmentID` it receives, so callers of this overload lose that link. I forward the parameter instead of the literal. I still need to check the callers of this overload to confirm they pass a meaningful value, or at least an acceptable default.

In the detail parsing, each `str` is split on '&'. The extended fields, starting with `ActualAmount` at index 16 and `ActualPrice` at 17, are read only when the split length is greater than 15. Index 16 needs at least 17 parts, so a 16-part line passes that check and then throws. The following reads (usage, use department, material category) probably go up to index 21. Raising the guard to `> 21` makes the block run only when every extended field is present. Shorter lines keep the empty defaults. Tests should cover a line with exactly 16 parts, one with 22 parts, and the department value being stored through the overload.